The comment on GetErrorDTString gives a worked example that is wrong: by the stated bit layout, 0x03C6A90C is 21.02.2012 15:06, not 13.02.2012. Anyone checking error timestamps against that comment is misled. The file also carries a using directive it probably no longer needs.

GetErrorDTString unpacks a 32-bit value. Its comment says bits 0-6 hold the year minus 2000, bits 7-10 the month, bits 11-15 the day, bits 16-21 the minutes and bits 22-26 the hour. Working through 0x03C6A90C with that layout gives year bits 12 (2012), month 2, day 21, minutes 6 and hour 15. So the example date should read 21.02.2012 15:06, and only the day is wrong. The layout description itself is consistent with the code's intent, so I correct only the day in the example and leave the method and the layout text alone.

I am also dropping the using for VelraLix.Utils, since nothing in this file appears to rely on it. The same cleanup is happening in neighbouring model files. A build still has to confirm the using is truly unused. Behaviour does not change. A useful test would feed 0x03C6A90C to the decoder and assert day 21, month 2, year 2012 and 15:06, so the comment and the code stay pinned together.